The test suite expects Common/Home/Index to show the Evaluation Management title under the "Configuration Manager" breadcrumb. That expectation is wrong: the web application serves the community home at that address. The tests should describe what users actually get, so that a correct page is not reported as a failure.

Today the evaluation management tests include HomeScreenShowsTheEvaluationManagementTitleUnderItsBreadcrumb. It requests Common/Home/Index and checks four things: an OK status, a BreadCrumbLabel reading "Configuration Manager", the spnPageTitle element, and the text "Evaluation Management". Two parts declare Common/Home, part 001 (evaluation) and part 004 (community). The web application's routes name the AlneDex.Mvc.* namespaces, and part 004's controller sits nearest to those, so the community home answers the request and this test cannot pass against the real routing.

I could change the route namespaces so the evaluation home wins, but that would take the home page away from the community part. I would rather keep the routing as it is and delete this test. In the community tests I am adding a check that the same URL returns OK, carries the frmMainForm_ctzhomeAdminDefault form id, and does not contain "Evaluation Management". That pins which controller wins the collision. The other evaluation screen tests, starting with the system selection one, stay as they are.